The UI tests still log in as admin with the old "1234" password. The debug admin account's password has moved, so those logins no longer match the test data. The tests also leave several behaviours of the main window unchecked. Nothing confirms that a user from another company (kim of 0002) is refused when logging into 0001. Nothing checks that closed or discarded screens leave no tabs behind, that logout resets the toolbar buttons, or that the customer email search stays inside the logged-in company. These rules need to be held at the level the user actually sees, through the main window.

Right now the login test walks through a series of bad inputs and expects four messages: missing company, missing ID, missing password, and wrong ID or password. It finishes with admin/"1234" on company 0001. The shared Start helper also defaults to "1234". The account's password is now the debug one, so every place that types it has to change: the null-company and empty-ID attempts, the final successful login, and Start's default. The empty-password and "wrong" attempts stay as they are, because they are meant to fail anyway.

I also want the login test to show that a real user from another company cannot get into 0001. kim/5678 is a valid pair for 0002, since the logout test logs in with it. Feeding it against 0001 must produce the same "아이디 또는 비밀번호가 틀렸습니다." message, so the expected array gets that text a second time. Reusing the generic message, rather than a separate one, keeps the window from revealing that the ID exists elsewhere.

The server-side tests in the client test file checked the company filter on LoginProc, favorite rights and the email search directly. I'm trimming that file's server-answer checks down to one: an unknown procedure comes back as an error that names it. That means the company rules must be covered here instead. For email, GetCustEmailList("saigon") should return no rows, because that customer belongs to another company, and "hanbit" keeps returning 한빛상사. The favorites-rights case is probably covered elsewhere; I'll confirm that before dropping it.

For the work-form test, I want to call runWorkForm with an extra argument and see the SYS.MyInfoManager message. The argument is meant to reach the screen's constructor. Then I close every MDI child and wait with Pump until none remain. After that the tab strip must be empty. A screen opened after all of that must still come up maximized, with exactly one tab carrying its caption. This is the edge I care about: tabs that outlive their form, or a fresh form that opens in normal state once the previous maximized one is gone.

To read the tabs I'll add a small Tabs helper. It pulls the m_Tabs ToolStrip out of xtraTabbedMdiManager1 through the existing Get reflection helper and returns the item texts. That is less fragile than counting MdiChildren, which can't tell me whether a stale tab button survived. The logout test then gets two more assertions after the user switches to kim: no tabs remain, and barLargeButtonItem_Search is disabled. That shows the previous user's screens and toolbar rights are not carried over.

Finally, the remember-ID test currently retypes admin/"1234" even though it has just asserted that the ID and company are prefilled. I'll make it press simpleButton_YES directly. Then it proves the saved values alone are enough to log in, and it no longer depends on the password literal. It still needs the password field to be satisfied somehow. I need to check how the debug build fills it, and the test should pin down that a plain click succeeds.